The low-level code that MRP uses for an article, or for its phase when the article is managed by phases, is read today from ar_llcode on ARTICO or af_llcode on ARTFASI. That ties it to the master data. It should instead be the value computed for the current run and kept in ZZLLC. That way the explosion works from per-run codes, and nothing has to be written onto the article or phase.

Right now TrattaSL5C_2 branches on strGesfasi. When it is "S", it selects af_llcode from ARTFASI by company, article and phase. Otherwise it selects ar_llcode from ARTICO by company and article. Either way it aliases the result as zln_llcode and filters out NULLs, so a code that was never computed comes back as no row. Callers already expect a zln_llcode column, which points to the run table ZZLLC as where the value should come from. I query ZZLLC directly on codditt, zln_codart and zln_fase, and keep the IS NOT NULL filter so "not computed" still means an empty table. Articles not managed by phases are keyed with phase 0. I pick the key with IIf(strGesfasi = "S", nFase, 0), so one query covers both cases and nothing depends on whatever phase a caller passes for a non-phased article.

Anything that fills ZZLLC has to write phase 0 for non-phased articles. That writer probably needs a look. The test helper Articolo in EsplosioneTests stops setting ar_llcode and inserts a ZZLLC row with phase 0 and code 1 instead. The tests should pin down three things: a non-phased article reads its code from the phase-0 row, a phased article reads from its own phase row, and a missing or NULL code gives no row.